In LoveUp.Start, the world-space point used to place the "なつき+" label has the throwaway name `test`. That makes the code read like leftover debug work. It should have a name that says what the value is, and placement and behaviour must stay exactly as they are.

At present Start finds the label under labelPrefab and converts transform.position through SceneBase.NGUICamera.ScreenToWorldPoint into a local called `test`. It sets the text to "なつき+" plus _val and instantiates the prefab at the x and y of that point. It then parents the new object to SceneBase.NGUIPanel, sets its scale to 1, and destroys its own gameObject. The name `test` hides that this is the spawn position in world space. I'm renaming it to `worldPos`, a name that says what the value is. This is part of a wider naming cleanup alongside other renames such as `anm`, `aboud` and the `Instantinate` typo.

I'm not restructuring anything, for example by inlining the conversion into the Instantiate call. The goal is readability with no change to behaviour. The variable is local to Start, so nothing else refers to it and no other code needs updating. Nothing new needs a test. At most, a quick check that the label still spawns at the same spot with the same text is enough.